The test level builder can place Raccoo, ground, checkpoints, water and the like, but it has no way to put Pru, the second player, into a test level. Because of that, nothing tests swapping between Raccoo and Pru, Pru's stamina-based flying, or her health and HUD. The builder should be able to place a fully working Pru at a given position: her character, her own camera, and her HUD canvas with health, stamina and swap icon. Tests can then make her available, allow swapping, and check the whole swap and flight flow the way the real scene runs it.

Level builds test scenes out of plain GameObjects. Each object is made with Root or Child, its serialized fields are filled through Set, each component is finished with Wire, and each root is closed with Done. Raccoo and his camera point and HUD already come from this builder. Pru has nothing like that, and I want the Pru tests to be able to call something like level.Pru(position), then SetSwap and SetAvailable, then press B and A.

PlayerPru depends on a set of objects the scene normally provides. The character needs the "SecPlayer" tag and the player layer. It needs a CharacterController sized for a small bird and a SeventhController with a jump power and a ground mask that includes ground, bounce and default. It also needs an Animator and the damage flicker. Separate from the character there is a camera view tagged "SecPlayerCameraView". This is a non-main CameraView that targets her, with a holder pulled back along z and a CameraPoint she switches to when the player swaps. Then there is her canvas under the HUD: a HealthBar with three heart units, a UIPruStamina with an Animator, and a UISwapIcon with an Animator, all handed to PlayerPruCanvas. Finally there is the swap effect prefab and the FMOD event names. I take each of these from what PlayerPru and its canvas read. I am not guessing at a full copy of the scene.

I put the character under a rig root rather than making it a root itself, because the scene probably nests her that way. The camera view stays its own root so it does not move with her. I wire the stamina bar before the canvas, and the canvas before PlayerPru, so each Awake finds its references already set. Prefab("FX_SwapPlayer") may come back already carrying a SwapPlayerEffect, so I add and wire one only when it is missing. Otherwise a second call in the same test would stack two effects on it. Both the rig and the view need Done at the end, so I call it on each.

The tests are a new PruTests class. They reuse the Pickup helper from the pickup tests, which therefore has to become internal. P10 needs to check several things. Pressing B puts Pru in idleState and Raccoo in staticState. The game state becomes secPlayer. The active camera id matches her point. Raccoo's health bar fades out while hers fades in. The swap effect appears half a unit above her. A second B press restores everything. P11 needs to check flight. One flap leaves stamina at about .75, and she rises into flyingState. More flaps exhaust her into noStaminaState, and flapping does nothing while she is exhausted. She lands, and after a while she recovers to idle with the stamina fill full.

One timing edge matters here. P10 first waits out the level's initial HUD display before it checks alphas, because otherwise the opening display would still be showing.